The notification state bindings in Com.Telterex.Notifications.States, such as CellNotConnectedOPNAvailable, name their base class as a NotificationExecuter inside the states namespace. The base type lives in Com.Telterex.Notifications, so these references should point there and the bindings should build and resolve against the real base.

Right now CellNotConnectedOPNAvailable derives from global::Com.Telterex.Notifications.States.NotificationExecuter. Its Register attribute points at com/telterex/notifications/states/CellNotConnectedOPNAvailable, and that stays as it is. The base executer, though, is meant to be the one in Com.Telterex.Notifications, not in the states sub-namespace. Because the reference is fully qualified with global::, it cannot fall back to an outer namespace. It binds to exactly the type it names. The fix is to retarget the base to global::Com.Telterex.Notifications.NotificationExecuter. The class's own namespace and JNI name do not change.

The same wrong base appears across the sibling state bindings: BriberixMessage, CheckingInternet, DoNotChangeNotif, the abstract SPOCAvailable, and others. I am fixing all of them together rather than only this file, so that no binding still points at the old location.

I would rather not add a using directive or a type alias. That would clash with the fully qualified base-class style the rest of these classes use.

A build check should confirm that every state class resolves its base to the notifications namespace. The base's JNI registration probably also needs a look to confirm it matches the new location.